When the console queries running workflow item instances for a specific type, it can end up waiting forever. If the reply comes back successful but carries no rows, or if handling the reply throws, the "waiting for queried type" state is never cleared. Any caller polling for that state to go false hangs. Every reply, whether empty or failed during handling, should end the typed query's wait so callers resume.

Today the response handler only clears m_WaitingForQueriedTypeWorkflowItemInstanceInfo on one path. The response must be successful, both Response.RunningWorkflows and m_WorkflowItemInstanceInfoRows must be non-null, and the typed-query branch must run, where the flag is cleared after the rows are added to m_QueriedTypeWorkflowItemInstanceInfo. The comments even say that the null-list path leaves the flag alone. So a successful reply with a null list leaves the flag set. So does an exception from ValidateIncomingMessage or from building rows, which is caught and passed to ExceptionManager.HandleException. A reader that waits for false then never returns.

I'll add an else to the null-check that clears the flag. In the catch I'll also clear it before handing the exception off, so the wait ends even if reporting fails. I'm keeping the existing reset after the rows are added, so a reader still sees a complete list on the normal path. I'm not touching the unsuccessful-response branch here. Whether it already clears the flag still needs a look. I'll also check whether callers treat an empty list as valid. Tests should cover three cases: a successful reply with null RunningWorkflows clears the flag, an exception during handling clears it, and the populated path fills the list before the flag drops.